Several of the game's end-to-end tests reach into the code behind the UI instead of acting as a player would. For example, one calls Menu.OnBankClicked, another calls OkCancelWindow.Ok, and others call MenuFlowController's OnBackClicked. Because of this, a broken button, a wrong wiring or a missing object on screen can slip through while the test still passes. These tests should drive the menu through the same clicks a player makes, so that a passing test means the screens actually work. The leftover unused imports should also go.

Right now this test file takes shortcuts around the UI in three places. The tickets-bank test calls Menu.OnBankClicked(CurrencyType.Tickets) directly. The quest-closing test confirms its popup with Find<OkCancelWindow>().Ok(). The quests-reward test leaves the modal through MenuFlowController.Instance.OnBackClicked(). Each of these skips the button the player actually presses, so none of them tests the wiring between the button and the handler. The file already has a Do helper that takes commands like "click Quests", so the fix is to use it in these places too.

For the bank, I drive it with Do("click Arena") and then Next(), and rely on Reach("TicketsBankState", 2) to confirm we landed in the bank. I still need to check that Next() does what this path needs. The popup becomes Do("click Ok"), and going back becomes Do("click BackButton(Clone)"), the same form the neighbouring test files are moving to. With the direct call to Menu gone, I can probably drop the using for DeadlyRun.UI, and System.IO looks unused as well. I'll confirm both against the compiler.

There is a subtlety here: clicking goes through whatever object the name resolves to. If there are several "Ok" or back buttons, the wrong one could be hit. The existing checks that follow each step (a Reach on the state, or the balance check after the Ok) will catch a mistaken target, because the expected state or balance would not be reached. The tests should keep pinning those states and the currency balances, unchanged. Only the way each step is triggered changes.